In the two track-transfer progress handlers (the "UpdteTracks" and "AddTracks" paths), the computed completion value sits in a local called `messageInfo`. That name suggests a message or descriptive text, but the value is really a percentage. Readers are misled about what is sent as "num". The variable should be named for what it holds so the progress reporting is easier to follow and maintain.

Both progress delegates do the same thing. They compute `Math.Round((double)_currCount / (double)_totalCount * 100, 4)`, store it in a local named `messageInfo`, and put it into the dictionary under "num" with state "FileTotalProgress" before calling `SendData`. The comment above the first handler already describes the value as a percentage with up to four decimals, for example 75 or 33.3333. So the name `messageInfo` is simply misleading. It reads like a status string, not a number between 0 and 100.

I'll rename it to `percent` in both handlers. The value is a plain local, used only on the next few lines inside each delegate, so no other code depends on the name. I won't pull the shared computation into a helper or touch the other odd names in these handlers, such as the "UpdteTracks" command string. Changing that string would alter what the receiver sees on the wire, and that is out of scope. The calculation, the rounding, the dictionary keys and the `SendData` call all stay exactly as they are. No behaviour changes, so existing tests should pass unchanged. A sanity check would confirm that "num" still carries the same rounded percentage.